The WebSocket server class has accumulated leftovers that produce warnings and make the code harder to read. An accepted connection's remote address is read into a local that is never used. The handshake matches the client key with one regex and then re-parses the match with a fresh static call on the same pattern. One frame header byte has a cast that isn't needed, and the payload splitter copies the send limit into an extra local. I want these tidied up so the file builds clean and reads plainly. Handshake, framing and chunking must behave exactly as they do now.

This is a tidy-up with no change in behaviour. In the accept loop, `sIp` is computed from `sk.RemoteEndPoint.ToString()` and never read, so it can go. On an accepted socket that property should not throw, so dropping the read removes no error path anyone relies on. In the handshake, the match `m` is probably produced by the regex `r` already in scope. Re-extracting the key with a static `Regex.Replace` repeats the pattern text and parses it again. Calling `r.Replace(m.Value, "$1")` gives the same capture, but only if `r` really is built from the same `Sec-WebSocket-Key:(.*?)\r\n` pattern. I need to check that before swapping, and the `.Trim()` stays.

In the framing code, `byteList` is a byte list, since its `ToArray()` goes into `packDataList`. The literal 126 fits in a byte and converts implicitly, so the `(byte)` cast is noise. The splitter's `num` is just `sendMax` under another name. Using `sendMax` directly in `Skip`/`Take`, with the comment reworded to match, keeps the chunk boundaries identical. I'm not adding a shared helper or constants for any of this. Each spot is local, and the sibling socket classes are getting their own similar cleanups of unused locals and redundant casts.

A test should lock down behaviour that must not move. For a known `Sec-WebSocket-Key`, the computed accept value must be the same, including when there is a space after the colon. Splitting 150000 bytes with `sendMax` 65536 must still give 65536, 65536 and 18928. An empty message must still produce its single empty frame. Extended-length frames must still carry 126 in the second header byte, with the length bytes after it unchanged.